The favourite icon lookup needs a reliable way to open a web address. A single network hiccup should not lose the icon. An answer such as 404 must also stay distinct from getting no answer, so the caller can decide whether to try another icon location.

HttpWebRequest.GetResponse throws a WebException for any non-success status. If I only catch and log, a 404 looks the same as a DNS failure or a timeout. So I'll write a small private static helper next to getFavoriteIconConnection. It issues a GET with AllowAutoRedirect on. When the WebException carries an HttpWebResponse, it returns that response so the caller can read StatusCode. Any other exception gets logged through PocketLogger.LogWarning with the URL, and the helper tries again, up to the given number of attempts. If nothing answers, it returns null.

Callers therefore have to check for null as well as the status code, and dispose whatever response they get. With attempts of zero or less, the helper never tries and returns null. The icon lookup code that should call this still needs a look to wire it in. A test should pin down three things:
- an error status comes back as a response, not null;
- an unreachable host yields null after the set number of tries;
- a normal 200 passes straight through.